The help button in the MultiBaseCS import wizard still points to old help-context members, such as Export and Storage_Projects_Import, that no longer match the current help topics. Pressing Help in each import mode should open the matching current topic.

The Help handler of frmAssiImportMBCS switches on _ImportModus. The DataBase and Dataset modes, and the fallback branch, all call ShowHelp with eHelpContext.Export. The Online mode uses eHelpContext.Storage_Projects_Import. Other wizards are being moved to topic-named members of eHelpContext, such as Exportfunktionen and Import_Naturgucker, so the old names here probably no longer resolve or no longer point at the right page. The fix is to swap the enum members and keep the branch structure. DataBase, Dataset and Else go to Exportfunktionen, and Online goes to Import_MultiBaseCS_Datenbank.

The existing case-to-topic pairing stays as it is. A more specific topic for the DataBase case could be argued for. The guard that leaves early when _App is Nothing stays untouched. I still need to check that both new members exist on Multibasecs.BaseClasses.clsEnums.eHelpContext. I also need to look for any other forms that still use Export or Storage_Projects_Import. A test should check that each _ImportModus value passes the expected context to ShowHelp.